In Popup_Katalk, the helper that decides which kind of test chat row onClickTest adds is called AAA, and its parameter is called aaa. Neither name says what the helper does, so anyone reading onClickTest has to jump to it to learn that it maps the test index to a talk type. It also quietly resets the counter. The helper and its parameter should get descriptive names, and the comment that refers to it should use the new name. The behaviour must not change: the same rows appear in the same order, and the index still wraps.

The helper maps an integer to a talk-type letter. Per its summary comment, 0 to 4 map to "A" to "E", and any other value resets test_index to 0 and returns an empty string. onClickTest calls it with test_index five times, once per branch: "A" and "E" add a notice row, "B" a right bubble, "C" a left bubble, and "D" a left image row. After it increments test_index, it calls the helper once more and ignores the result. That last call matters only when the index has reached 5, because that is when it resets the counter. Nothing about this is wrong functionally. The problem is that the names AAA and aaa carry no meaning, so the branches in onClickTest read like magic letters.

I am going to rename the method to TestTalkType and the parameter to index. The method is private to this class and only called from onClickTest, so the rename stays inside the file. I am keeping its shape as it is. I could replace the if chain with a switch or a lookup array, or pull the reset out of the getter, but each of those changes behaviour or structure rather than just meaning. In particular, the trailing call in onClickTest depends on the reset living inside the getter. Moving the reset would mean rewriting that call site too, which is more than this change needs. The summary comment already describes the mapping and the reset accurately, so it stays.

Several things have to move together. All five comparisons in onClickTest need the new name, and so does the trailing call. The comment above that trailing call names AAA explicitly, so I am updating it to say TestTalkType; otherwise it would point at a method that no longer exists. Inside the method, every comparison against the parameter changes from aaa to index. The field test_index keeps its name. Its existing uses are unchanged, and it is easy to tell apart from the new parameter name.

On edge cases, the branch that resets the counter must keep assigning test_index, the field, and not the parameter. Renaming the parameter to index is fine only because the parameter and the field stay distinct names, so that assignment's target doesn't change. I should re-read that tail of the method to confirm the reset still writes to the field after the rename. The C branch also names its object "talk_right_" even though it instantiates the left prefab. That is existing behaviour and out of scope for a naming change, so I leave it.

A test should pin down that six consecutive clicks produce notice, right bubble, left bubble, image, and notice, and that the sixth click starts again with a notice. That shows the wrap at 5 still happens. It should also check that the helper returns the same letters for 0 to 4, and an empty string for any other value.